In the generated garage scene, dragging the orbit area moves the same object that the vehicle camera controller positions to follow the car. The two fight over one transform, so the vertical orbit gets overwritten or jitters. The camera rig should keep following the car while the vertical orbit adjusts the view inside that rig.

Right now the scene builder puts the `Camera` component directly on the `VehicleCameraController` object ("GarageCamera"). It also hands that same transform to `RotateCameraButton.cameraTransform`, with `targetYLimit` set to 0.5–6. The controller probably writes the rig's position every frame to track the car, and the button moves that same transform vertically, so one undoes the other. I'll split them into a rig and a lens. The controller stays on the outer object, and a child "GarageCameraLens" holds the `Camera`. The orbit button then drives the lens transform. Its vertical offset becomes local to the rig and rides along as the rig follows the car.

`garage.vehicleCamera` still points at the controller, so anything that reads the camera through it probably needs a look. Code that calls `GetComponent<Camera>` on the controller would now come back empty and may need `GetComponentInChildren`. A test should build the garage scene and check three things: the `Camera` sits on a child of the controller, not on the controller itself; `orbit.cameraTransform` is that child's transform; and the Y limits are unchanged.